The rendering code carries casts that do nothing, and they add noise. The blend-state setup compares RenderTargetWriteMask against a zero that is cast to ColorWriteMaskFlags. The sector/gradient polygon builder casts each sector vector component to float before adding it to the center point. I want these redundant casts gone so the code reads plainly and the analyzer stops flagging them. Rendering output and blend defaults must stay exactly the same.

In the blend-state setup, the check for an unset write mask compares bssd.RenderTarget[0].RenderTargetWriteMask to (ColorWriteMaskFlags)0. In C# a literal zero converts implicitly to any enum type, so comparing against a bare 0 means the same thing. The fallback to ColorWriteMaskFlags.All still fires under the same condition. In the sector loop, the end-gradient vertices' X and Y are set to centerPoint.X plus (float)aSectorVectors[s].X, and the same pattern is used for nextSector. I am treating that cast as redundant on the assumption that the vector components are already float. I still need to confirm the element type of aSectorVectors. If its components were double, dropping the cast would not compile, because double does not convert implicitly to float. This cleanup is only valid if they are float already.

I am not restructuring anything, only removing the casts. The wrap of nextSector to 0 when s == nSectors - 1 stays as it is, and so do the color assignments and the verticesIndex increments. Other files are part of the same cleanup, and I will check each cast there against its operand types before removing it. A behavioural test has little to pin down here. The real guarantees are that the build succeeds, that a blend state created with a zero write mask still ends up with All, and that sector vertex positions come out unchanged for a sample circle.